The chest props on note tags no longer build against the shared material helper. Calls to Look.Solid pass a surface parameter the helper does not accept under that name. The player's own gold chest, its flag pole, the lantern pole, the official seal and the brass clasp on sealed chests are all affected. The values were always meant to say how metallic each surface looks, and the brass already passes a separate smoothness. The project should compile again, and each of these parts should keep its intended metallic sheen, with the same numbers as before.

In NoteTag, when the chest is the player's own (Mine), it builds a gold lid and knob from Palette.Primary and a dark flag pole. The lantern branch adds a grey pole, and _official adds a red disc. The _sealed branch makes a brass clasp from several cubes. Every one of these passes a named roughness argument to Look.Solid: 0.35 for the gold, 0.2 for the flag pole, 0.3 for the lantern pole, 0.5 for the seal, and 0.7 for the brass. The brass call also passes smoothness: 0.8.

That last call shows the problem. A material that is 0.7 rough and 0.8 smooth contradicts itself. Probably the helper takes metallic and smoothness, and roughness is not one of its parameters, so these calls fail to compile. The other call sites being fixed at the same time point the same way. Hud drops blocks: from Ui.Panel and clickOutsideCloses: from Ui.Popup, and FacadeSigns adds float casts on sign fields. These look like call sites catching up with helper signatures, not a new feature. I still need to check Look.Solid's parameter list to be sure metallic is the right name and accepts a float.

I could add a roughness overload to Look.Solid and map it to smoothness as one minus the value. That would keep these lines as they are. But these numbers were never roughness, as the brass call shows, and a mapping would invert their meaning. A second, overlapping knob would also just invite the same confusion again. Renaming the argument at each call to metallic keeps the intent and the exact values: gold at 0.35, brass at 0.7 with smoothness 0.8, and the poles and seal as before. Everything else in these blocks stays the same: positions, scales, the Glow parts, the Lantern light object, and the shadow settings on the sealed lines.

Some of the values are debatable now that they read as metalness. A dark wood-coloured flag pole at 0.2 and a red seal at 0.5 may look a bit metallic. I'm keeping the numbers so the change only restores the build; tuning the look is a separate decision. I should search the rest of the project for any other Look.Solid call that still passes roughness, since further files are changing and any missed caller will still break the build.

For testing, the main check is that the project compiles. After that, I'd build a NoteTag with Mine, lantern, _official and _sealed set, and confirm that the gold, pole, seal and brass renderers have materials whose metallic value matches what was passed. The brass should also keep smoothness 0.8. A quick visual look at a sealed chest would confirm the clasp reads as brass and not as matte paint.